Each test class that drives the main window creates and disposes its own copy of it. That setup is repeated in several classes and is easy to get subtly wrong. Most of those classes build the window in a field initializer, which runs before the shared test base has set up the test's folders. Only the one-shot tests build it late enough, and they carry a comment explaining why. I want every test to get a main window that is built after its folders exist and is always disposed. Writing a new test class should then need no setup of its own.

Today SettingsFileTests, MainWindowTests and DeveloperPagesTests each declare a readonly frmMain m_Main with a field initializer. They also override Dispose to dispose it before calling base.Dispose. OneShotTests does the same work differently: it builds the window in its own constructor. Its comment says this is because the page reads its ini when the window is made, so this has to happen after ProgramTest has set the test's folders.

That comment points to the real problem. In C#, a derived class's field initializers run before the base constructor. So in the three classes that use an initializer, frmMain is probably built before ProgramTest has set up the per-test folders. Anything the window reads at construction time may then come from the wrong place. The tests may pass only because those pages happen not to depend on that, and I don't want that to be what keeps them green.

Rather than switching each class to the constructor form, I'll move ownership of the window into ProgramTest as a Main member. That puts the timing rule in one place. The base constructor can set the folders first and then build the window, or build it on first use. Either way, every derived class gets the same ordering without having to know about it. ProgramTest's Dispose then needs to dispose the window, and it should probably do so before it tears down the folders, as the existing overrides do now. Those per-class overrides and fields go away, and every m_Main use becomes Main. That includes helper properties such as DebugPage and Log, and the static MainWindowTests helpers that are handed the window. I still need to look at any other ProgramTest subclasses I'm not touching, to make sure none of them declares its own member with a clashing name.

The existing assertions should behave the same against Main. Camera reads, field controls following edits, the compare dialog during OpenSettings, the refusal of a uCOM file opened as DSP, and the one-shot setting folders should all still pass. What I most want pinned down is the ordering. OneShotTests depends on the ini being read from the test's AppData, and that suite should still pass now that it has no constructor of its own.